The cost-bar code in the economy namespace is full of casts that do nothing, such as (float) on values that are already floats and doubled-up casts around divisions. They make simple ratio maths like a cost divided by Max, or an inventory count divided by Max, hard to read and hide which conversions actually matter. The same clutter runs through the town menu and gashapon code. I want these redundant casts gone so the intent is clear, with every bar length, threshold and clamp producing exactly the same values as today.

Today the code that picks the largest cost casts CostInGold to float before assigning it to Max. It then runs Math.Max over Max and each of CostInWood, CostInRopes, CostInCloth and CostInNails, casting both arguments to float. The two ratio switches cast each cost, or each inventory.GetItemCount result, to float before dividing by Max, and then cast the quotient to float again. Nothing is wrong with the results. The casts are just noise, and the same pattern shows up elsewhere: lerper.Value compared against 768f, portrait scale computed with Math.Min, and the gashapon bonus Math.Ceiling calls.

The one real risk is integer division. Max is assigned from float expressions, so it is probably a float. An int or float cost divided by Max is then still floating-point division, and the inner cast on the numerator is redundant. I will keep the outer (float) on each Math.Max result and on the quotient rather than chase every last cast. That keeps each edit small and obviously behaviour-neutral. Math.Max with a float and an int argument resolves to the float overload, so dropping the cast on the cost argument does not change which overload runs. In the portrait sizing code a cast on the width and on the height has to stay where Size is an int, or 200 divided by either would truncate. That is why that line keeps two casts instead of losing them all.

A test should pin the ratios for mixed values. Examples are a wood cost below Max giving a fraction strictly between 0 and 1, and an inventory count above the cost still being capped by the existing clamp. It should also cover the case where UseGold is off, so that Max comes only from the material costs. If Max's declared type is not float, I need to check that before relying on this.